The hamburger shot particle picks its scale by switching on bare integers 0 through 5 for the character type. Nothing says which size or pattern each number means, so it is hard to read and easy to get wrong. The cases should name the character types they stand for, with every scale unchanged.

In ParticleHambugerShot, the setter stores the value in this.type and then switches on it. Cases 0 to 5 set this.shot.scale to a uniform Vector3 that grows from 1.5f up to 2.3f. A reader has to know by heart that 0 is the small character and 5 is the big check. CharInfo already names these types: TYPE_SMALL, TYPE_MIDDLE_STRIPE, TYPE_MIDDLE_CHECK, TYPE_BIG_STRIPE1, TYPE_BIG_STRIPE2 and TYPE_BIG_CHECK. I'll use those names as the case labels. I'm not adding a lookup table or a separate enum, because the constants already exist and this keeps the switch as it is.

This only works if those constants are compile-time consts holding 0 through 5 in that order. I still need to check that in CharInfo, because C# case labels have to be constant. ParticleFlyShot has the same switch with the same raw numbers, so it gets the same treatment. A useful test sets type to each CharInfo constant and checks that shot.scale matches the value it had before, for example 1.5f for TYPE_SMALL and 2.3f for TYPE_BIG_CHECK.